Two dialogs behave wrongly and the tests never catch it. In the configuration dialog, pressing Save with a ticked option whose field is empty or wrong shows the warning, but the dialog can still close. The user then loses what they typed instead of correcting it. In the stock input box, pressing Cancel, pressing Esc or closing the box still applies whatever was typed as the new stock. The tests should press the real buttons on a modal dialog, the way a user does, so that both faults are pinned down and cannot come back.

Today the failing-validation theory opens `FrmConfigurations` non-modally through `Show`, and both configuration tests call `BtnSave_Click` directly by reflection. Done that way, the button's own `DialogResult` never takes part. The designer gives `btnSave` a `DialogResult` of `Cancel`. When the real button is clicked on a modal form, the form takes on that result before the handler runs. The validation branches try to undo this by setting `DialogResult = None`, as the handler's comment explains. Calling the handler directly skips that whole path, so the current test's `Assert.False(frm.IsDisposed)` proves nothing about whether a real click keeps the dialog open.

I am setting the designer value to `None`, so Save no longer closes the form on its own. The form's result then stays `None` unless the handler decides otherwise. To test this honestly, the failing-validation theory has to open the form the way a user does. It goes through `Modal<FrmConfigurations>` from the admin form's `BtnOptions_ItemClick` and calls `PerformClick` on `btnSave`. I attach a `FormClosed` handler and assert it never fires. That matches what a user would notice better than checking `IsDisposed` after the dialog returns. The check on the unchanged `Subjekti` option value still stays after the modal block, so a rejected save is shown not to persist. The success test in the same file also switches from calling the handler to pressing `btnSave`. It still asserts that the form is no longer visible. For that to hold with a result of `None`, the handler's success path probably has to close the form or set a result itself, and I need to look at that.

The input box has a similar fault. Its helper calls `ShowDialog()`, ignores the result, and returns `textBox.Text`. So Cancel, Esc or closing the box all return the typed text. I am changing it to return the text only when the result is `OK` and an empty string otherwise. I keep that inside the helper rather than making every caller check a result, since callers already treat an empty or non-numeric answer as "no change". The existing "dymbedhjete" case shows this: the stock stays at 24.

For the test, `Products_SetStock_TakesANumberFromTheInputBox` gains a `DialogResult` parameter. The test now clicks whichever button carries that result. A new case types "12" and presses Cancel, and expects the stock to stay 24. That case fails against the current helper, since it would store 12.

Edge cases are covered as follows. In the configuration theory, every ticked option is checked with an empty or wrong field, and the warning must be the only message. In the input box theory, Cancel with valid numeric input must leave the stock untouched, which is the case most likely to slip through.